When the user answers Yes to "Renuntati la editarea documentului?" on an existing document, the form validates the data and commits the pending edits to the intrari instead of discarding them. Cancelling should simply close the form and save nothing.

Right now the cancel handler asks for confirmation. If docGenID is -1 it closes. Otherwise it calls VerificaDate and SetParamsByDoc, copies the header values (datDoc, tipDocIntrare, nrDoc, partener, moneda, curs, docGenID) onto every F_INTRARI in xpCollection_Intrari, calls UpdateCurrentRow on gridView_Intrari, and commits unitOfWork1. So "renunta" on an existing document really means "save". There is a second problem: if VerificaDate fails, the form stays open, so the user cannot leave without fixing the data they wanted to throw away. The fix is to always call Close once the user says Yes, no matter what docGenID is.

I won't try to keep a partial path that rolls back in this handler. Closing without CommitChanges should leave the unit of work's pending changes unsaved. I should still check whether a FormClosing handler or the save path commits unitOfWork1 anyway. A test should edit an existing document, cancel, reopen it, and confirm the intrari are unchanged. It should also confirm that cancelling with invalid data still closes the form.